The native AcuteRH engine loader checks the fixed install folder C:\Acute\Rhino\bin before the plugin's own folder. A stale engine copy left there is loaded instead of the copy shipped beside the plugin. After ACUTERH_DIR, the copy next to the plugin should be preferred, and the fixed folder should be used only as a fallback.

Today EnsureLoaded in PartInfoNative builds its candidate list in this order: ACUTERH_DIR if it is set, then C:\Acute\Rhino\bin, then the bin subfolder beside the assembly, then the assembly's own folder. The first folder where the file exists and loads wins. An older engine in the fixed install folder therefore shadows the one deployed with the plugin, and the loaded module can be out of step with the plugin. My fix keeps the same candidates and moves the fixed folder to the end of the list, after the try/catch that resolves the assembly location. Putting it after the try/catch also means that if resolving the location throws, the fixed folder is still tried. I also update the summary and the inline comment, which now says the search goes on with the "other" candidates rather than the "earlier" ones.

The same reordering applies to the loaders for the other commands, and the rest of them probably need the same check. A test should set ACUTERH_DIR, confirm that it still wins, and then, with the variable unset, confirm that a copy beside the assembly is chosen over one in the fixed folder.